The rendering code has redundant casts that make expressions harder to read. Examples are casting texture Width and Height to float before building a Vector2, and wrapping an integer literal as (int)(4) in the arrow animation frame calculation. These should be tidied away without changing anything drawn on screen, so the drawing math reads plainly.

In the name plate drawing, v2PlateOffset is built from txNamePlate.Width and Height, each explicitly cast to float, before dividing by 2f and passing through Utility.Vector2_ToInts. The Vector2 constructor takes floats, and int converts to float implicitly, so the casts do nothing. In the arrow animation, iTrueFrameUpdates is divided by (int)(4), a cast of a literal that is already an int. Plain 4 keeps integer division and the same frame index, so the comment's example of update 100 giving frame 3 still holds.

I only remove casts where the implicit conversion gives the same value. I keep casts that change meaning, such as dividing by (float) to avoid integer division, or truncating to int. The same cleanup runs through the other rendering files in this pass. Nothing needs a new test. At most, a rendering check should confirm the plate offset and the arrow frame rectangle come out identical.